The VRC namespace wrapper methods that take a FlatBufferNetworkSerializer or a Player argument do not compile. Each one stores the native pointer of its argument into a stack-allocated void* slot, but the pointer comes back as an IntPtr. C# does not convert an IntPtr to void* implicitly, so the build stops on these assignments. The build should succeed again, and every method should pass its argument to the native invoke exactly as before: a null argument still becomes a zero pointer, and the instance check and result handling stay the same.

Each of these wrapper methods follows the same pattern. It declares an exception IntPtr and allocates a one-element void* buffer with stackalloc. It writes IL2CPP.Il2CppObjectBaseToPtr(serializer) or IL2CPP.Il2CppObjectBaseToPtr(player) into slot zero. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and the buffer cast to void**. Finally it raises any native exception and unboxes or wraps the result. The only thing wrong is the store into slot zero. The element type is void*, the value is an IntPtr, and IntPtr has only an explicit conversion to void*. Every method built on this shape fails to compile for that one reason.

There are two obvious fixes. The first is to put an explicit (void*) cast on the right-hand side of each store. The second is to change the buffer to stackalloc IntPtr[1] and rely on the existing (void**) cast at the call site. One delegate wrapper elsewhere in the project already uses the IntPtr-buffer form. Even so, I prefer the cast here. It touches one expression per method, keeps the declared buffer type matching what il2cpp_runtime_invoke actually reads, and matches the fix in the other files that use a void** buffer. UpdateStereoMaterial is one of them: it fills a two-slot void* buffer with material and camera pointers, and the same cast fixes it. The static field setters that pass Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value need the same explicit cast, so this is probably one project-wide fix applied file by file.

The cast changes nothing at runtime. The explicit IntPtr-to-void* conversion reinterprets the same bits. A null serializer or player still gives IntPtr.Zero from Il2CppObjectBaseToPtr and so a null pointer in the slot, which the comment near the top says is the intended behaviour. The wrapper still does no null check of its own on the argument. The instance still goes through the NotNull conversion, so calling a method on a detached wrapper still fails before the native call.

I leave the rest of each method alone. The (void**) cast on _temp_stackptr_0 at the call site is redundant, because the buffer is already void**, but it is harmless and matches the surrounding code. Result handling also stays as it is. Float results are unboxed and read as a float. Boolean results are read as one byte and compared with zero. FlatBufferNetworkSerializer results become null on a zero pointer and a new wrapper otherwise.

Other files likely need matching fixes. The delegate EndInvoke wrapper initialises its exception IntPtr and passes it by ref instead of out, which suggests il2cpp_runtime_invoke's signature uses ref. The GameManager wrapper qualifies VrcDataElement and VRC_CombatSystem by their containing types. The Tab class becomes an Il2CppSystem.Object proxy. I still need to check the rest of the project for any remaining place that stores an IntPtr into a void* slot, or passes one where void* is expected, since each of those breaks the build the same way.

The first test is that the project compiles. After that, a test should invoke one method of each result kind, Single, Boolean and FlatBufferNetworkSerializer, with both a non-null argument and a null argument. It should confirm that the slot receives the argument's native pointer, or zero for null. It should also confirm that a detached instance still throws before the native call, and that a Boolean result reads true for any nonzero byte.